The link indicator between the two open quote-request tabs appears for the wrong pair of views. It should appear when one tab shows the RFS spot view and the other shows the RFS forward view, and it should not key on swap points and swap. Traders rely on this indicator to see which two tabs are linked.

Right now the visibility logic counts the active RFS tabs in twRFSTabStateMap and requires exactly two. A third open tab hides the indicator, and I am keeping that rule. It then shows the indicator only when vtoolbarViews holds both FXIViews.RFSSwapPoints and FXIViews.RFSSwap. The comment ties this to joining a swap-points board with a swap view. The linking we want now is between spot and forward, so I am changing the two Contains checks to FXIViews.RFS_SPOT and FXIViews.RFS_FORWARD. I am also dropping the part of the comment that names the swap-points link handler, because it would now mislead.

The other files probably need the new enum members, and the container's link handler probably has to join spot and forward instead of swap points and swap. That still needs a check. Tests should show the indicator for exactly two tabs with spot plus forward. They should hide it for three tabs, for swap points plus swap, and when only one of spot or forward is present.